Packing a negative number into 4 bytes with DecToHex gives a wrong result: the top byte loses its digits and keeps only the sign bit. A negative number should pack its magnitude's digits, with the sign bit set in the top byte, so that negative values round-trip correctly.

In the 4-byte branch of DecToHex, the code packs num directly with the single-argument DecToHex and treats a negative result as the sign. It then takes the result's bytes and, for negatives, computes head & 0x80. That AND clears every digit bit in the most significant byte and leaves at most the sign bit, so the top digits are lost. The intent is plainly to set the sign, which needs head | 0x80. I also doubt the one-argument DecToHex packs a negative input as a clean magnitude, so I pack -num and negate the result. That keeps hex < 0 as the sign signal, and the existing code that handles negative hex still does its job.

Positive inputs and the 1- and 2-byte sizes keep their current paths. int.MinValue still needs a look, because negating it overflows. Callers that decode these bytes probably need checking too, so they read the top bit as the sign. Tests should check that -n packs to the same bytes as n except for 0x80 in the top byte, including a value whose top byte has nonzero digits. Positive results should be unchanged.